The headline wrapper's accessors wrap every native call in a throwaway local such as _retVal or str. The local is assigned once and returned at once, sometimes inside redundant parentheses, and in two places with a stray double semicolon. Some methods also declare a local as null and overwrite it on the next line. This boilerplate hides what each accessor actually does and makes the class harder to review and maintain. The wrapper layer should read cleanly, with each method returning its value directly. Behavior, signatures and marshalling attributes must stay exactly as they are.

Each public accessor on the headline wrapper is a thin shim over a native call. Examples are ResourceID, WireID, ProviderSvc, IsUpdate and Relevance. Nearly all of them follow the same shape: declare a local named _retVal typed as System.String, System.Boolean or System.Int32, assign it the native result or its UTF-8 conversion through CEncodingHelper.UTF8ToString, then return it in parentheses. ProviderSvc and ExtDisplayWireID end with "return (_retVal);;". DisplayDateTime and PublishedDateTime declare a CDateTimeME local as null and immediately replace it with a new CDateTimeME(false) before calling op_Assign. HeadLineText and Synopsis keep a string str that exists only to hold the result of en.GetString.

Nothing here is a bug. The generated-looking pattern is just noise, and it obscures the few places where the logic is not trivial. Those places are the explicit-length byte copy in HeadLineText and Synopsis, and the exchange-then-name ref convention in the ticker helpers. The same cleanup is being applied across the other wrapper classes, such as the inet-address and authentication wrappers, the highlighter, and CEncodingHelper itself. This class should match them.

My approach is to return the expression directly wherever the local only relays a value. For the two date accessors a local is still needed, because op_Assign has to run on the instance before it is returned. There I keep one well-named local, dateTime, and drop the null pre-declaration. In the ticker helpers, PrimaryTickerSymbol, ValuedPrimaryTickerSymbol and PrimaryTickerExchange, the ref locals are real: they are passed to the overload and must start as "". I leave them alone and remove only the extra _retVal copy, returning tickerName or sbExchange directly. In HeadLineText and Synopsis I keep nLen and arrBuf and return en.GetString(arrBuf, 0, nLen) directly. The existing comments stay where they are, since they document behavior that is unchanged: a fresh wrapper per call, an empty string for a zero length, and empty-string defaults for the ticker outputs.

I could also collapse these into expression-bodied members or turn them into properties. I won't. Properties would change the public surface that callers compile against. Expression bodies would be a style jump that the sibling files are not taking. Plain "return expr;" is the smallest change that removes the noise.

The edge cases are mostly about not altering semantics. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods must stay. Evaluation order stays the same because each method still makes the same native calls in the same order. Returning "" versus null is unchanged: the ticker helpers still pre-set "" before calling the overload, and the byte-copy paths still yield an empty string for a zero length. The date accessors still allocate a new CDateTimeME per call, so callers never share an instance. I should also check that nothing relies on the signatures in ways the cleanup could touch. It shouldn't, since only method bodies change.

For tests, the behavior to pin down is that every accessor returns the same value as before for a populated headline. Specific checks: UTF-8 text with multibyte characters round-trips through HeadLineText and Synopsis. A zero-length headline gives "" and not null. PrimaryTickerSymbol and PrimaryTickerExchange return the name and the exchange respectively from the same overload. Two calls to DisplayDateTime return distinct instances. The bool accessors still marshal correctly as one-byte returns.